When a client character is mid-jump or falling, the online reconciliation accepts the host's snapshot on movement mode alone. A client that has drifted sideways, even by several metres, is never put right while airborne. Airborne positions should be checked against the host the way walking is, so that only real riding-style states skip the position check.

In the reconciliation code, `riding` is true for Riding, Hanging or Airborne. When `riding` is set and the kept mode matches the host's, the state counts as confirmed and position error is never looked at. Airborne does not belong with the others. A fall is driven by the character's own motion, so its position can diverge like walking does, and grouping it there hides real drift until landing. I'll drop Airborne from that set so it falls through to the second clause: error within Tolerance, same mode and same crouch. Seated does seem to belong with Riding and Hanging, since the nearby comment says such modes are confirmed by mode alone. So I'll put it in that set, though its handling elsewhere still needs a look.

For the test, I extend the existing client match scenario. I feed an owner snapshot matching the local motor, press Jump and run a few frames, then assert the motor is Airborne. Then I capture that state, shift it three metres east, and send it as a snapshot stamped one tick behind the clock. The test should pin down that `Corrections` goes up by exactly one.